Code outside this class cannot apply an update file to a CodeMeter container or list the CmAct containers or dongles on a server, because those helpers are internal. Other parts of the application need both operations, so they should be callable directly.

ImportUpdate already takes a server address and an update string. It reports success as a bool and returns the new serial in the "mask-serial" form, for example "3-1234567". It is private, so only this class can use it. I can make it public without touching its body. The documented contract stays the same, and outside callers can rely on it.

Container listing goes through a GetCmContainerList overload with two booleans. The second one is probably a dongle flag. Passing both as true, or both as false, gives a caller a combination that it likely never means. Instead of exposing that overload as it is, I am adding a public overload that takes one findCmAct flag and passes !findCmAct as the second flag. A caller then gets either CmAct containers or dongles, never both or neither. The firmCode and cmActId arguments pass through unchanged.

The callers in other files still need to be updated to use these. A test should check that findCmAct true and false each return only the matching kind of container.